The circle bounce bullet's helper code is misleading. A private method named as a setter actually only computes and returns a normalized direction. The comment beside the spotlight marker rotation says a straight-down move gives 180 degrees, but the function produces -180. The angle conversion uses a bare 57.29578 literal. The wanted result is a readable, accurate version with the same behaviour.

SetBounceBulletDirection assigns nothing. It returns Vector3.Normalize(pSecondVec3 - pFirstVec3), and the caller stores that in pDirectionVec3, so the "Set" prefix misleads. I rename it with a getter-style name. It is private, so the only caller to update should be the one in this class, though I will search for others. GetZRotation takes Mathf.Atan2(dx, dy) and multiplies by 57.29578f and by -1. Mathf.Rad2Deg is the same conversion, so using it removes the magic number and the comment that explains it, and the numeric result does not change in any meaningful way.

The comment near localEulerAngles is simply wrong. For dx 0 and dy -1, Atan2(0, -1) is pi, which gives 180 degrees, and the sign flip makes the result -180. I correct the comment instead of changing the math, because Z rotations of -180 and 180 look the same. A test for GetZRotation should pin down that a downward move returns -180, a rightward move returns -90, and an upward move returns 0. It should also check that the direction helper still returns a unit vector pointing from the first point to the second.